A record's first game should run the chapter-0 story into the tutorial. Right now the story plays hidden under the record screen and the scene-change cover. The story text also never reaches the network, so its end event does not move everyone on to the tutorial.

In Awake, Chapter0_EvilEarl only picks up its Animator and the StoryNPC_Chapter0EvilEarl component. The story scene loads straight from the record screen, so that screen and the scene-change cover are probably still up on top of it. Nothing in the earl's start takes them down. I'll find UI_Root's UIMgr there and call recordUI.Hide() and sceneChange.UnCover(). That assumes UI_Root always exists when this scene loads, which I think holds, but it's worth a check.

The story text is activated in the delayed coroutine, long after the scene's networked objects were spawned. Its message and Rpc, AnimOver telling the server, therefore have no network identity to land on. It's already in the scene, so instantiating a new object isn't the fix. I'll have the server spawn it once it's active, guarded by NetworkServer.active so clients don't try. A test should play the story with the pick-up key and reach the tutorial with input.